Reshowing or repositioning a tutorial element while its show or hide is still waiting on its delay misbehaves. The old pending animation still fires later and plays its clip over the freshly reset element. The global animation counter also drifts: it can be decreased for an animation that never raised it. Because other menu logic probably waits on that counter, a drifted count can leave the UI thinking animations are running, or not running, when they aren't. Reshowing should cleanly cancel whatever was pending, and the counter should stay balanced.

Right now, when the element is reset and reshown, the code calls StopCoroutine(Show()) and, in the setup path, StopCoroutine(Hide()). Each call builds a brand-new enumerator, so it never matches the coroutine that is actually running. Any Show or Hide already sitting in its WaitForSeconds keeps going. Later it bumps Global.animationCounter and plays its clip on top of the reset element. The comment beside that call even admits the stop doesn't work and leans on the animating flag instead.

There is a second problem in ResetElement. It calls DecreaseAnimationCounter whenever animating is true. But Show sets animating = true before its delay, and only increments the counter after the delay. Hide also sets hiding before its delay. So a reset during the delay decrements a counter that was never raised.

I'll replace the broken StopCoroutine calls with StopAllCoroutines, which really cancels the pending enumerators. I'll also track whether this element has actually raised the counter. That flag is set right where Global.animationCounter++ happens in both Show and Hide. It is cleared when the counter is decreased, both in the animation-ended handler and in ResetElement, and ResetElement only decrements when the flag is set. Keeping the coroutine handle and stopping just that one would also work, but it needs more bookkeeping across Show and Hide. StopAllCoroutines does stop every coroutine on this behaviour, so I still need to check that nothing else on it relies on a long-running coroutine.

A test should reshow or reposition the element in the middle of its delay, for both in and out. It should confirm the clip plays only once, for the new show. It should also confirm the counter returns to its starting value once the animation ends.